The schoolwork screens in the teacher module still use variable names copied from the homework and change-password screens, such as a class-id field named for homework. This makes the code misleading to read and maintain. The names should describe schoolwork, with no change in behaviour.

The class-list screen stores the tapped row's classId in a static field named classIdHomework. It stores the subject in subjectTitle, then passes both to the SchoolWorkSub activity as the "classId" and "title" extras, along with the serialized login response. The field has nothing to do with homework; the name is left over from a sibling screen. The submit screen has the same problem. Its locals are teacherLoginParameter, changePasswordUrl, changePasswordClient and teacherChangePasswordResult, even though it posts schoolwork to constant.teacherSubSchoolwork.

I'm renaming the field to classIdSchoolwork and the submit-screen locals to schoolwork-based names. This is a rename only. The extra keys, the "homework" form key, the URL constant and the JsonServ.teacher.ChangePassword result type all stay as they are. Renaming those would change behaviour or what the server receives, so they are out of scope. Every use of the static field has to be updated together. There is no logic to test. A build plus a manual pass through selecting a class and submitting schoolwork should confirm nothing changed.